When a Saved Games folder already holds the hook, but from an older build, a later start should refresh it silently to the current version. The folder should also stay the saved one even when a newer Saved Games folder without the hook exists. Today the startup test only covers a hook that is already current, so it never proves the refresh step. A stale hook could go unnoticed and leave DCS loading outdated scripts.

The J7 startup test installs the hook into the "DCS" folder, marks the hook as installed, and starts again. It then checks that settings keep that folder and that "DCS.openbeta" gets no Scripts directory. The installed hook is identical to the shipped one, so the test never exercises the "refresh" its comment promises. I want the saved folder's hook script to be out of date before the start. Appending a trailing Lua comment line to the installed HookScriptName file is enough to make its content differ, and it doesn't depend on any version scheme.

After startup I assert that HookInstaller2.GetInstallStatus reports HookFolderStatus.Current for that folder. The HookFolderStatus enum is gaining a NotInstalled zero value ahead of NeedsInstall. Comparing against Current by name is therefore correct, and comparing against a default would not be. The existing assertions stay as they are: the settings still name the "DCS" folder, and the newer openbeta folder is left alone. Together these show the refresh happens in place without moving the saved choice.